When a field changes in a packet-group array member that is not the active one, the array should switch to that member. Today this fails with a null-reference error whenever no handler is subscribed to the data-changed or packet-type-changed notifications, as on a page or in a test with no listener. Switching must work whether or not anyone listens.

The notification path calls its events directly: DataChanged(this, dPath) in the data-change forwarding, and PacketTypeChanged(...) when the array moves to a new packet type. Both throw when nobody has subscribed, so the activation never finishes. The modal group collection also calls PacketTypeChanged.Invoke without a null check. On its hint path it indexes a separately built validModals collection with defaultIndex, which holds only the groups the hint lists. The default index can fall on a group that was left out, so I index m_modalGroups directly and drop validModals. I make every one of these calls null-conditional rather than require callers to attach dummy handlers; an event with no listeners is a normal state.

For the test I build a box group with a shapes array of Circle_c and Square_c members, each with a Width leaf. A modal container's AddChild loads WPF types, so I hang the array straight under the box instead. I enable the array, notify a change from the square's leaf with no handlers attached, and assert that ActiveChild is the square. It pins down both the missing-listener crash and the switch of the active member.